Quarterly accounting registers do not behave like the monthly and yearly ones. A view set to the quarterly period ignores the quarter and month stored in settings for its table, so it can open on the wrong part of the year. Saving an entry from a quarterly editor does not renumber the entries' LP sequence. Deleting a row while the sort is locked renumbers only one month instead of the whole quarter. A quarterly view should open on the stored quarter and keep LP numbered 1..n by date across that quarter after saves and deletes, leaving entries from other quarters untouched.

Today the accounting view's TableName setter reads Month and Quarter from Settings only when the period is Monthly. A quarterly view therefore never picks up the stored quarter and falls back to whatever the fields already hold. The view's delete path, when SortColumn is set and SortLocked is true, always calls renumber.Month(Year, month, …). For a quarterly register that numbers a single month and leaves the quarter's other months out of step. The editor's post-save renumbering has branches for Monthly and Yearly only, so a quarterly editor saves without touching LP at all.

The settings fix is to read Month and Quarter for every period except Yearly, not just Monthly. For renumbering I want to avoid adding a separate quarter routine to Renumber. Renumber.Year already accepts an extra condition. In the editor I can pass a condition limiting the month of the filter column to the months of the entry's quarter. I take the month with strftime, build the month list with Utils.MonthToQuarter and Utils.QuarterToMonths, and combine that condition with AdditionalCondition through DataFunctions.And. In the view's delete path I call renumber.Year with the view's Where. That should already carry the quarter's month restriction, since the view lists only that quarter's rows, but I still need to check how Where is built for the quarterly case.

While in the editor I also want to change the "Last" setting. It currently records DateTime.Now. It makes more sense to store the date of the entry just saved, so it reflects the period that was actually edited rather than the clock.

Edge cases matter here. Entries outside the quarter but inside the same year must keep their LP, including a null one. Renumbering by Year without the month filter would wrongly number them too. The order must follow the sort column, which is the date, so LP matches chronological order regardless of insertion order.

The test should build a KSIEGA table and a _PERIOD table and store year 2024, month 7 and quarter 3. It uses small quarterly view and editor subclasses. First it checks that the view lists only the July and August rows, not May. Next it saves a September entry and expects the third quarter numbered 1, 2, 3 while May stays empty. Last, with the sort locked on DATA, it deletes the July row and expects August and September renumbered to 1 and 2, with May still empty.